The screen manager gets several things wrong about "the top". Popping a stack whose value also sits lower down removes the wrong entry. Toggling a panel while it is still fading out closes it again instead of reopening it. A saved state snapshot lists the stack in the opposite order from what is expected. Physical exit (back button) goes to the lowest eligible menu panel instead of the topmost one. All four should act on the top entry or the logical state, so navigation behaves predictably.

Each of these bugs comes from a small mismatch between "top" and what the code touches. The stack's Pop reads contentList[Count - 1] but then calls Remove(result). Remove deletes the first equal element, so when ChangeState has pushed a duplicate name, the bottom copy disappears and the top one stays. Removing by index at Count - 1 fixes this without needing unique names. Toggling checks panel.activeSelf, and a panel that is fading out is still active, so a toggle during the fade closes it again. IsPanelOpened reflects the logical state, which is the right signal: a fading panel counts as closed and gets reopened. I still need to check that ClosePanel and the open path cope with a panel whose close animation is mid-flight.

The memento copies stateStack.ToList() and then reverses it. I'm dropping the reverse so stateList runs bottom to top. I need to look at whatever restores from stateList, because it probably pushes the entries in order and must match the new ordering. The physical-exit search walks openList forward, and openList is sorted by sibling index, so it picks the lowest panel in draw order. Iterating backwards finds the top qualifying panel first. Tests should cover: pop with duplicate values, toggle during fade-out, a memento save/restore round trip preserving order, and back-exit with two supportPhysicExit panels open.